The PvP opponent selection test only checks that an opponent row shows the right name and that the entry fee is charged. It never checks that a friend's row shows that player's portrait, so a missing avatar in the opponent list goes unnoticed. The test should cover this: when the opponent is a friend, the row should display a loaded portrait texture.

Right now the PvP test creates its opponent inside the ReturningPlayerAtCampaign callback. It makes a second client through StoreTests.OtherPlayer, which also hands back a RequestFactory the test never uses, starts that client's PlayerClient, and reads the name from the answer. That opponent is just some other player, not a friend, so nothing gives the row a portrait to check. SocialTests.Friend() probably already sets up a befriended player, and its PlayerClient.player.PlayerName gives the same name with far less setup. Using it also makes the online.client.bootstrap import unnecessary, so I'm dropping it.

For the check, I'll assert that row.avatar has an "AVATAR" UITexture element whose mainTexture is not null. That element has to exist in the test scene first, so the CampaignScene setup that builds the PvPOpponentSelectionItem prefab also needs to add a UITexture named "AVATAR" under row.avatar. The name assertion and the silver minus 20 check stay as they are. The new assertion pins down that the portrait is actually loaded for a friend's row, not just that the element exists.